The options enum that model bootstrapping takes, `AddInDataSource.idq`, has a name that says nothing about its purpose. That makes `BootstrapModel` overrides hard to read and maintain. It should be renamed to say what it is, with no change in behavior.

`BootstrapModel` in this drawing class overrides a base method that takes `AddInDataSource.idq` as its options. It calls `HasFlag(AddInDataSource.idq.FPg)` to decide whether to hand off to `base.BootstrapModel` and return early. The type name `idq` does not say what the value is. These are options for setting up the model, so I'm renaming the type to `ModelSetupOptions`. I'm keeping the member name `FPg` for now, because its meaning is less clear to me and renaming it too would make this change bigger. This is only a rename, so the early-return path and everything else in the method should behave the same.

The enum is declared somewhere else, inside `AddInDataSource`. The base `BootstrapModel` signature and any other overrides and callers need the same update, or the override will no longer match. I still need to check for any reflection or serialization that depends on the old type name. Since nothing is supposed to change in behavior, a clean build and the existing tests should be enough. One test worth having checks that the `FPg` flag still reaches the base implementation.